Many portal pages record their "view page" audit entries by passing the action audit type's identifier as a raw GUID string copied into each call. This is error-prone and hard to trace. Every page should refer to the one shared, named identifier for the action audit type instead.

In EmployeesDeviceComms, the page load builds four localized "ViewPage" texts (PT, EN, FR, ES) for the Comms page. It passes them to TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. The same literal appears in many other pages, including the absences form, schedules, mailbox, the canteen reports, alarms and the dashboard. A typo in any one copy would quietly file that audit under the wrong type, and nothing flags it.

I'll have each call use the named action audit-type identifier from Oids instead, so the GUID lives in one place. This is a pure substitution. The texts, loggedIdUser, the "Portal" source and the following SaveLog stay exactly as they are. I still need to check that the Oids constant holds exactly this GUID. I also need to check that each page can resolve Oids, and probably to sweep the remaining pages for leftover copies of the literal. A test should confirm that a page view still writes an audit row with that same type id.